The controller test covers joystick, key presses and camera selection by number, but nothing checks the jog dial. Operators use the dial to step from camera to camera by controller number: forward from the last number wraps to the first, and back again. The test should drive the dial and confirm which camera the selected image area shows after each step. Reading the camera from a header label's text is also fragile, and the assertions should not depend on how that label is formatted.

Right now the test checks which camera went live by finding the "lblRecorderAndCamName" control on the console form, trimming its text, splitting on spaces and taking the second word. That works only while the label reads recorder, then camera, with single-word names. The image area user control, ImageAreaUC, exposed as the "uiaImageArea" field, already carries the selected area in SelectAreaInfo with a cameraName. That is the value the operator actually cares about, so I'm reading it straight from there.

I'll write a small static helper, Shown, that takes the ConsoleSession and returns that cameraName through session.Field. The test file then needs the Gui.MainAP namespace imported to see ImageAreaUC. The existing "Parking" assertion after "P,10,1,0,0" moves onto the helper, so both old and new checks read the same source.

For the dial, I'll append to the end of the same scenario, after the brightness key checks, so the session is already set up and numbered. Sending "P,30,0,0,0" should step forward, and the expected result is "Parking". Then "P,31,0,0,0" should step back, and the expected result is "Lobby". These expectations probably depend on how NumberCameras assigns numbers. I still need to check that Parking and Lobby sit at the ends of that numbering so the wrap-around is really exercised. I also need to confirm that 30 and 31 map to the dial directions the production handler expects. Nothing outside the test should need to change.